The developer settings code uses a constant for the XPath to the Git root setting in the team foundation config section, and that constant's name ends in a stray "1". There is no second variant, so the suffix suggests alternatives that don't exist and makes readers look for one. The constant should have a clean name that fits its sibling path constant. Behavior must stay exactly the same.

The class keeps its XML node paths as private constants. ConnectionNodeXmlPath has a plain name, but the Git root path is called GitRootNodeXmlPath1. It is a format string with a {0} placeholder for the namespace prefix. Two methods use it the same way: each builds an XmlNamespaceManager, registers the "ns" prefix for the urn:SolraDex.AlyCE.ProjectGenerator.ApplicationConfig namespace, fills the placeholder with string.Format, and calls SelectSingleNode. The "1" has no clear purpose. I find only one such constant, so the suffix is noise.

I'll rename it to GitRootNodeXmlPath, which matches ConnectionNodeXmlPath, and update both string.Format calls. I thought about removing the duplicated namespace setup in the two methods, but that is a separate refactor and would make a naming fix bigger than it needs to be.

The constant is private, so nothing outside the class can reference it, and the compiler will flag any use I miss. The string value stays the same, including the literal "ns:" on the final teamProjectSetting step. That hardcoded prefix only works because both callers pass "ns", and I'll leave it alone. Behavior doesn't change, so no new test is needed. Any existing tests that read the Git root from a config file should still pass.